In the database viewer, a large database is shown 1000 words per page, and the last page is always a full 1000 words. Opening a word from a page after the first should open the word in the row I clicked, whatever column the list is sorted by. Today only the first page and the last page are checked, and nothing shows that a middle page opens the right word. I want paging through a database of around 2000 words to show the right range, row numbers and words. Opening a row on page two should open that row's word in the default order and after re-sorting.

The big-database test builds 1005 words: "ZZ", then 1003 three-letter words from AAA, then "ZZZZ". With 1000 rows per page that gives only two pages. The second one is the "full last page" case, so it shows 6 – 1005 and overlaps almost all of the first. No page begins at an offset of 1000, so a row-to-word mapping that forgets the page start, or ignores the current sort, would probably go unnoticed. The test also never opens a word from a row; it only reads the Word and # columns.

I want three pages. 1999 generated words plus the two extras give 2001, and the generator still works: index 1998 maps to C, Y, W, so the range runs AAA to CYW. Then RIGHT from page one should show "Viewing: 1001 - 2000". The next RIGHT must show the full last page, 1002 – 2001, with "#" starting at 1002 and AAA at row 999 in descending order, not a one-word page. Two LEFT clicks should then return to 1 – 1000. Both the 1002 start and the double LEFT follow from the last-page rule, so the test pins that rule down at a size where it matters.

To check what a row opens, I click the first row of WordView, press EditWordButton, and read the word the viewer shows. I trim dashes from that text, since it may carry them, and compare it with Column(s, "Word")[0] on the same page, then go back with ViewerBack. I do this once in the default order and once after sorting by Word twice, which gives descending order. Sorting moves which word sits at position 1000, so a mapping that used the unsorted index would fail one of the two checks even if it passed the other. In the sorted case I also assert that "#" reads 1001, so the row numbers track the page offset too. The click uses a fixed position that is meant to land on the first row; if the row layout changes, that coordinate will need a look.

If these checks fail, the fix probably belongs in how the viewer turns a clicked row into a word index. It should add the page start and index into the currently sorted list rather than the stored order; I still need to read that code to confirm. The test keeps its header check and its empty Debug.exceptions assertion, so opening the editor from a later page must not throw.